On the capture point map, per-capture footprints often show the wrong included/excluded state for colour balancing. Their look and visibility are fixed when they are first created, before the span pass decides which captures are included. Changing the filter later does not update them either. Recreating the footprints does not rebuild the aggregated spans. Also, a run of blocked captures that reaches the end of a flight line gets no span, so those captures show no excluded region. The map should always match the current inclusion flags and filter, with every run covered by a span.

Today the per-capture presentations get their `Visibility` and `IsIncluded` values once, in the creation loop, from `pass.IsIncludedInColorBalancing`. `CreateAggregatedCapturePointPolygons` runs last, and span building is what sets `IsIncludedInColorBalancing` on each capture. So the footprints on screen reflect flags from before that pass, and the comments say so outright. `SwitchPolygons` only walks `_capturePointSpanPresentations`. Changing the filter therefore leaves the individual footprints as they were. The method that rebuilds footprint points and calls `RecreatePresentations` also never rebuilds the spans, so the spans go stale there too.

I could move the flag computation ahead of presentation creation. But span building is the thing that decides inclusion, so that would mean splitting it. The simpler route is to make `SwitchPolygons` the one place that syncs everything. After it sets span visibility, I'll loop over `_capturePoints`, find each presentation in `_capturePointPresentations` by `pass.Index`, and copy in the current `IsIncludedInColorBalancing` plus `IsVisible(...)` of it. I believe `SwitchPolygons` is reached at the end of span building, which is what fixes the ordering in the constructor path. That call chain still needs a check, and if it doesn't hold I need an explicit call there. The loop has to handle a null dictionary and captures that have no presentation. In the recreation method I'll call `CreateAggregatedCapturePointPolygons` after `RecreatePresentations`, so spans and flags are rebuilt against the fresh footprints.

One mismatch stays. An unknown filter value leaves span visibility untouched, but `IsVisible` shows everything. So for such a value the footprints and spans can disagree. I'll update the doc comments to describe the new behaviour, not hide this.

The span-closing logic at the end of each line closes an open clear run (`startSection`) and drops any pending blocked run. I'll keep the clear branch as it is, including its clearing of the blocked markers. I'll add a branch that closes a pending blocked run as a `PanaFootprintSpan` with the included flag false, then clears the blocked markers. If both a clear and a blocked run are pending at once, the clear one still wins and the blocked one is dropped, as before. I'm leaving that precedence alone. Whether a blocked span also changes the capture flags depends on the span code and is worth checking.

Tests should cover these cases:
- A line that ends inside a blocked run produces a final span that is not included, with the right start and stop sections.
- A line that ends inside a clear run gives the same result as today.
- After construction, each presentation's `IsIncluded` matches its capture's flag.
- Switching the filter updates the visibility of both spans and per-capture footprints.
- After footprint recreation, the spans are rebuilt and the presentation flags are current.